In the formatter that shows the "UseAsDefault" column, the local flag is called `returnVal`. That name is misleading, because the method never returns it. It returns a display string. The flag should carry a name that says what it holds, so readers aren't confused. Behaviour must not change.

When the requested property name is "UseAsDefault", the method sets `handled`, starts a local `returnVal` at false, and casts the object to `IEntityObject`. It overwrites that local with the stored bool only when `IsDBNullValue` reports no database null. It then returns `FALSE_VALUE` for false, a space so no sort indicator appears, and `TRUE_VALUE` otherwise. The name `returnVal` suggests it is the method's result, but the actual results are the two constants. I'll rename it `useAsDefault` so it matches the column it mirrors. This fits the other renames in this namespace, such as `_eo` to `relObject` and the charge-ticket names to copy-to-item and approval-setting names.

This is a pure rename. The null-as-false rule, the cast, the constants and the comments stay exactly as they are. A test would only need to confirm the existing mapping: null and false both give `FALSE_VALUE`, and true gives `TRUE_VALUE`.